The overview converter for the Kendo Kigyotyo layout works, but it is hard to read next to the other Lorrimex converters. Its locals are misnamed: the element filled from the first title page's telephone number is called a person-in-charge element, and the price is called a unit price. The design money and consumption tax are parsed with a different integer helper call than the rest of the project uses. I want it brought in line with the shared parsing call, with honest names and clear comments, while every filled value, page and score stays as it is today.

Today the constructor does everything. It sets a correction flag when any title page has IsTenzai and adds one point for it. It then fills up to nine elements from fixed sources or ranked sources, and passes all but the number into a long positional OverViewEntity call. The number comes only from ConditionsRecord. The name tries ConditionsRecord, then DesignMoneyDocument, then the first title page. Sites try the first two of those sources and have no title-page fallback. The telephone number comes from the first title page. Period, reason, summary, design money and tax come only from DesignMoneyDocument. Each filled element copies the text, originalPath and the page of the document it came from, and adds one to SuccessConvertPoint, so the score runs from 0 to 10.

The behaviour is sound. The trouble is that the code says something different from what it does. The telephone number sits in a local named ConstructionPersonInCharge, and the design money sits in UnitPrice. Someone who reads the constructor call cannot tell which value feeds which slot without tracing each local back. The money and tax also go through TakeOutInt() as an extension call with no second argument. I want both to use Utility.TakeOutInt with int.MaxValue as the second argument. I have not checked that this overload gives the same integer for every input. I still need to look at both overloads before I treat the change as behaviour-neutral. The point is counted whenever the text is non-empty, whatever integer comes back, and that stays true.

I am choosing to rename in place and keep the positional argument list unchanged, rather than restructure the entity call. The slot order is fixed by OverViewEntity, and every slot this reader cannot fill still gets a fresh empty element or null. Reordering or wrapping that call risks shifting an argument silently. So I keep the exact order and pass constructionName, constructionSites, telephoneNumber, constructionSummary, constructionReason, designAmount, Tax and constructionPeriod in the same positions their predecessors held. I also fold the nested TitleDocuments null check and Any check into a single condition with an else. That keeps both outcomes: a null list and a list with no IsTenzai page both leave the flag false and add nothing.

Some edge cases stay as they are. A null beforeData still throws on the first property access, because only its sub-documents are null-checked. The class comment should say so rather than promise null tolerance. Only the first title page is consulted for the name and the telephone number. A later page's values are never used. Page numbers can differ between fields, because each field takes the page of its own source. The property order moves so that OverViewData comes first, and SuccessConvertPoint gets an explicit zero initializer, which it already had by default.

Nothing outside this class needs a new call site. Callers still read OverViewData and SuccessConvertPoint after construction. Dropping the explicit internal on a top-level class leaves it internal. The sibling converters are getting similar comment and ordering cleanups, and this file should read the same way. I will use the Japanese section comments for each field and English notes where the precedence or scoring is not obvious.

Tests should pin down the observable contract. A reader with only a ConditionsRecord holding number, name and sites scores 3. An empty conditions name with a design-money name takes the design-money value and page. Sites never fall back to a title page. The IsTenzai point is counted once no matter how many pages carry the flag. Money and tax texts give the same integers as before, which guards the parsing-call switch. A null DesignMoneyDocument leaves its five fields empty, while the overview is still built with empty elements in those five slots.